When a schematic upload finishes, whether it is newly uploaded or already present in the archive, its entry keeps showing "Uploading" as its status. A retry after a failed attempt also still looks failed. Finished uploads should show a clear status, and a retry should start fresh.

Upload sets Uploading to true, sets Progress to 0 and sets Status to "Uploading", then runs the work in a background task. On success it only sets Uploaded to true, and it does the same on the early return when ArchiveStore.Exists finds the URL. Nothing resets Status, so the "Uploading" text stays after completion. Failed is also never reset at the start, so an entry that failed before and is now being retried can still be flagged as failed while it uploads. The catch block probably sets Failed and a status message, but I still need to check that.

My fix is to clear Status to an empty string on both success paths and to set Failed to false where the upload begins. I'm not inventing a "Done" label, because the UI probably treats an empty status as neutral; that needs a look. A test should check that after a successful Put or an Exists hit, Status is empty and Uploaded is true. It should also check that a retry after a failure reports Failed as false while it runs.